The decoded subfields for the EDSM/DSM time data carry wrong right/left labels. The DSM1, DSM3 and DSM4 right-side values are labelled as left, and the DSM2 left-side value is labelled as right. Anyone reading the decoded output attributes times to the wrong side. Each label's -R or -L suffix should match the value it sits next to.

The decoder builds a list of `Subfield` entries, pairing a label string with fields such as `dsm1Time1R` and `dsm2Time1L`. The values go in the correct alternating right/left order, but several labels have the wrong side suffix. `dsm1Time1R`, `dsm3Time1R` and `dsm4Time1R` are labelled with -L. `dsm2Time1L` is labelled "DSM2_TIME2-R". EDSM and the other entries already alternate -R then -L. The bug is only in the label text. The values themselves are decoded correctly.

The comment above the list says consumers map each subfield to its bytes by position in the list, not by its label. So I correct only the suffix in those four label strings and leave the order and the value expressions as they are. Reordering the entries to "fit" the labels would attach the wrong bytes downstream. Anything that matches these subfields by label text probably needs a look, since the strings change.

A test should decode a known payload and check two things for each index: the label ends in -R where the value comes from a ...R field and in -L where it comes from a ...L field, and the entry count and order stay the same.